Sugoroku cell item effects that should boost a specific parameter do not line up with the parameters a member actually has. GetParamTypeCell hands back training-category values such as TRAINING_FIXED or CELL_FIELD rather than real member parameters like hit power, throw technique or defense. So checks that compare a cell's parameter against a position's parameter list cannot match as intended. Each cell effect should resolve to the member parameter it stands for, with the position-dependent MOVE effects giving a throw parameter for pitchers and a hit or speed parameter for everyone else.

Right now GetParamTypeCell pairs eight SUGOROKU_CELL_MOVE_* values with SUGOROKU_CELL_UP_* values and returns a training-style PARAM_TYPE: TRAINING_FIXED, TRAINING_QUICK, TRAINING_HIT, TRAINING_FIELDING, TRAINING_EVENT, TRAINING_PROMOTION, TRAINING_PHYSICAL, or CELL_FIELD. The last three MOVE values, OUTFIELD, EVENT and PLUS_NORMAL, branch on defPosition.IsPitcher(). Anything unlisted falls through to the default, which the comment says is MAX.

The trouble is where the result goes. The target-matching code elsewhere takes the cell's PARAM_TYPE and tests it with ContainsAny against CharacterInfoUtility.GetUseParamList(position). For pitchers that list holds THROW_POWER, THROW_TECH, THROW_CHANGE_BALL and DEFENSE. The batter list is probably built the same way from hit, speed and defense parameters. A TRAINING_* value will never be in either list, so a cell-targeted item cannot be judged as applying to a member by position. The function has to speak the same vocabulary as the use-param lists.

So I am remapping each pair onto a real member parameter. FIXED becomes HIT_POWER, QUIK becomes HIT_TECH, HIT becomes SPEED, FIELDING becomes THROW_POWER, EVENT becomes THROW_TECH, PROMOTION becomes THROW_CHANGE_BALL, PHYSICAL becomes DEFENSE, and FIELD becomes NONE. The position-dependent cases follow the same split. OUTFIELD gives THROW_POWER or HIT_POWER, EVENT gives THROW_TECH or HIT_TECH, and PLUS_NORMAL gives THROW_CHANGE_BALL or SPEED. The header comment and the OUTFIELD example comment need rewording to match.

I could instead add the TRAINING_* values to the use-param lists, or translate them at the call site. Both would keep two parallel naming schemes alive. They would also put non-parameters into lists that the level and growth tables iterate over. Returning actual parameters from the one function that already owns this mapping is smaller and keeps the meaning in one place.

This goes together with renaming THROW_CUT_BALL to THROW_CHANGE_BALL in the utility lists and level lookups. The ITEM_TARGET_TYPE names are also moving to MEMBER, BATTER, PITCHER and SUGOROKU_CELL_HIT_POW and friends. The ITEM_TARGET_TYPE overload of GetParamTypeCell, which the target code resolves to, still needs a look so that it maps onto the same parameters. Any switch that still names the TRAINING_* or CELL_FIELD values also needs a look, in case those enum members go away or become dead.

There are two edge cases. First, FIELD now maps to NONE. That only matches if a use-param list contains NONE, and I need to check the batter list before assuming field cells never match. Second, DEFENSE sits in the pitcher list and probably the batter list too, so PHYSICAL cells should match both. A test should walk every SUGOROKU_CELL_* effect for one pitcher and one non-pitcher position and assert the exact PARAM_TYPE. It should check that the three branching MOVE values differ by position while the paired ones do not. It should also check that a non-cell effect still returns MAX. A second test should confirm that throw-mapped cells land in the pitcher's use-param list, and that hit and speed ones land in a batter's.